Several Designer user controls contain casts that convert values to the type they already have, such as the sound level sliders, the colour picker, z-order handling, the preview toggle and speaker images. The cast noise hides intent and triggers analyzer warnings. Remove them without changing behaviour.

In this settings control, the global and background sound sliders are filled from canvasControl.SoundLevel and canvasControl.BackgroundVolume with an explicit (int) cast. The colour button reads colorPanel.BackColor through a (Color) cast, even though BackColor on a WinForms control is already a Color. The same pattern appears elsewhere: a Control passed back as (Control) to SetChildIndex, ImageKey cast to (string), and a resource cast to (Image). These are identity conversions that do nothing at runtime. If a property were a different type, dropping its cast would stop the build, so the compiler will catch any case that is not redundant.

I want each cast to go without touching any logic. For SoundLevel and BackgroundVolume I still need to check that they really are int. If either is a floating or wider type, the cast is doing real truncation and must stay. A clean build plus a quick check that the sliders, colour dialog, preview toggle and speaker icons behave as before is enough to pin this down.